When the player's hitbox touches an enemy, one contact can deal damage (and knockback) more than once, because several hits can start before the cooldown takes effect. Each contact window should deal a single hit, with the cooldown guarding against repeats from the moment the hit starts. The boss collision has the same double-hit problem.

Right now, when a player-owned or controlled HitBox touches the enemy and hitTimerCounter is at or below zero, the trigger handler starts the takeDamage coroutine. That coroutine first yields WaitForSeconds(hitTimerCounter) and only afterwards sets hitTimerCounter to hitTimer. When the counter is zero the wait still runs until the next frame. Until then the counter stays at zero, so every further trigger callback in that window passes the check and starts another coroutine. That is the cause of the stacked hits, and the comment next to the StartCoroutine call already admits it.

My fix is to read the remaining cooldown into a local variable, set hitTimerCounter to hitTimer straight away, and then wait for the saved amount. The wait length stays the same, but the guard is active before the yield, so later contacts fail the check. BossCollision's takeDamage has the same ordering and gets the same fix. The stale comment explaining the double hit comes out as well. A test should trigger contact on several calls in one frame and check that damage is applied only once.